The form's boolean state fields for motion, temperature, night-time regulation and door settings are initialised with `new Boolean()`. This is unusual and hides their intended starting value. They should read plainly as starting off false, so the code is easier to follow and maintain.

Fields such as CurrentMotionOff, CurrentMotionOn, CurrentTempOff, CurrentTempOn, CurrentNightTimeReg, CurrentDoorOn and CurrentDoorOff are each set with `new Boolean()`. For a value type that yields the default, which is false. Behaviour is already correct, but a reader has to stop and work out what the value is. I'll write `false` literally, because the int fields next to them already use an explicit `0`. Dropping the initialiser entirely would also give false, but it would make these fields look different from their neighbours and hide the intent.

Nothing at runtime changes, so no other code that reads these flags needs touching. The DateTime fields keep `new DateTime()`, since there's no equally plain literal for them. In the same spirit, DisposeComponents gets tidied to check and dispose `this.components` directly rather than going through a local copy. No new test is really needed. At most, a check that a freshly constructed form has every one of these flags false would pin the starting state down.